Three view models carry their own copy of the same try/catch around service calls. The mailing-list sign-up, account switching and settings account calls each catch network-type failures, log them under the Network category and turn them into a message. Keeping these copies in step is error-prone. The wanted outcome is one shared way of running such a call that gives every caller the same catching and logging, with each caller behaving as it does today.

Today UpdateEmailModalViewModel.SignUp awaits MailingListService.SubscribeAsync inside a try. It catches InvalidOperationException, HttpRequestException and TaskCanceledException, logs each with ErrorCategory.Network and a source label, and shows "Could not sign up: {0}" with the exception message. SwitchAccountModalViewModel.Call and SettingsModalViewModel.CallService do the same thing, except that they clear their message first and set it to ex.Message on failure. I'll move this into a static helper next to MailingListService. It runs the call and returns null on success, or the logged failure message. Each caller then passes its own source label.

The two account callers become one-line assignments. Assigning null on success replaces the earlier clearing. It means the message stays as it was while the call is running, and that still needs a look. The sign-up flow is awkward because it needs the Answer back, so I capture it in a local set inside the lambda. A non-null answer means success: the email is saved and IsSubscribed is set. Otherwise the error string is formatted into the message. Each caller's file no longer needs the Telemetry import. Tests should check that a failing subscribe shows the prefixed message and leaves the email unsaved.